During a flash operation (verify, program, update control logic), the dialog's status box, progress bar, VerLW label and message boxes are updated from the background thread that does the flashing. Under the debugger this raises cross-thread exceptions. Outside it, updates can go missing, come out of order, or leave the form unstable. Message boxes may also not behave as modal to the dialog. All feedback during flashing should reach the dialog reliably and in order, and error messages should appear properly owned by the dialog, so that the operator can trust what the screen reports.

The flash steps DoVerify, DoProgram and the control-logic update run inside DoFlash, which runs on a worker thread. Each step writes to StatusTextBox with AppendText, resets or fills ProcessProgress.Value, and the logic update also sets lblVerLW.Text after reading the version. All of this happens directly on the worker thread, so WinForms controls are touched off the thread that created them. MessageShow calls MessageBox.Show(this, str) from the same worker context. That is where the cross-thread exceptions and erratic UI come from.

There is a second, quieter issue in WndProc. WndProc itself runs on the UI thread, so it can safely set ProcessProgress.Maximum and Value from the WM_USER_ISP_PROGRESS message. It then calls ShowProgress through a MethodInvoker's own BeginInvoke, which is a delegate async call and runs ShowProgress on a thread-pool thread, not on the form's thread. Whatever ShowProgress touches is therefore also off-thread. I want Control.BeginInvoke here instead. It still queues the call without blocking the message loop, but it runs the call on the dialog's thread.

For the worker-side updates I'll add two small helpers on the form, AppendStatus and SetProgress. Each wraps its one control update in Invoke with a MethodInvoker. The call sites in the three flash steps then stay one line each and read almost as before. The lblVerLW update and MessageShow get the same treatment inline, since each is used once. I'm choosing Invoke over BeginInvoke for these on purpose. It is synchronous, so status lines appear in exactly the order the worker produces them. A progress reset really happens before the next step's text. MessageShow also blocks the worker until the operator dismisses the box, which keeps the error visible before the flashing continues. Async posting would let the worker race ahead and could reorder or batch text.

The main risk with synchronous Invoke is deadlock. If the UI thread ever waits synchronously on the worker, for example by joining it while a flash step is inside Invoke, both threads stall. I need to look at how DoFlash is started and how its completion is observed. EnableForm looks like an event-style callback rather than a blocking wait, which is encouraging, but that still needs checking. Invoke also throws if the form's handle has been destroyed, so closing the dialog mid-flash is an edge case to look at. The anonymous delegates capture locals such as str and text, which is fine because Invoke runs them before the worker moves on.

Some other accesses from the worker remain: this.Handle passed to HandleISCFile, txtISPFileName.Text read for the version comparison, and ProcessProgress.Maximum read as the argument to SetProgress. These still need a look to decide whether they also belong on the UI thread. Nothing outside this form needs to change, because the helpers are private and the step signatures and return codes stay the same.

To test, I'd run verify, program and logic update under the debugger with cross-thread checking active and confirm that no InvalidOperationException occurs. The status box should show start and succeeded/failed lines in order for each step, including the version-mismatch and "Unable to find version number" paths. The progress bar should reset at each step start and fill at the end of the logic update. lblVerLW should show the read version. A failure message box should be modal to the dialog and should hold the worker until it is dismissed.